The particle-system effect's removal code casts m_cNetDisplayParticleSystem to NetDisplayObject in its Remove calls on the scene's and manager's object collections. The casts add noise. The code should read plainly, matching the cleaner style being applied across the effects code.

In the teardown path, when m_cNetDisplayParticleSystem.Scene is not null, the code takes the SyncRoot lock of the scene's Objects collection and then of NetDisplayManager.Instance.Objects. Under each lock it calls Remove with an explicit (NetDisplayObject) cast. The cast is probably redundant, because the particle system likely already derives from NetDisplayObject. The sibling lightning effect passes its own object to the same collections' Add without a cast. I'll drop both casts and leave the lock statements, the null-scene guard and the order of removals as they are. The PositionChanged unhook that follows also stays as it is.

What needs checking is overload resolution. If the collection's Remove has more than one overload, an uncast argument could bind to a different one, such as an object-typed Remove. I still need to confirm that the particle system's declared type picks the same overload.

A test should show that deactivating removes the particle system from both collections. It should also cover a null Scene, where the object stays in the manager collection and the position handler is still unhooked.